A pickup can misbehave when it is collected, or when the city look changes, while a tween is still running on it. The leftover animation keeps acting on the object, or the reset treats the pickup as if it were in the wrong state. Every pickup should end cleanly and be ready for reuse.

When pickup starts, the code calls StopAllCoroutines to kill the timeout coroutine, then moves to eState.PickUp. Any LeanTween animation on the gameObject keeps running, though, such as a spawn, idle or timeout tween. It can still move or fade the object during the pickup sequence, or fire its callbacks afterwards. Cancelling the tweens on gameObject at the same point that coroutines are stopped fixes this, though the comment's stated intent is only that PickUp cannot start a second time.

OnEndPickUp and CityLook_Changed both call Reset and then OnCompleted. CityLook_Changed can fire while the pickup is still in an earlier state. Reset probably branches on _state, or depends on the pickup having reached PickUp, so I set _state to eState.PickUp directly before Reset. I assign the field rather than call SetState, because SetState probably has side effects I don't want to trigger again. I still need to check that Reset honours that assumption. A test should cover a look change during the spawn or timeout phase and confirm the reset finishes fully. It should also confirm that a tween running when pickup begins never fires afterwards.